The Database.IO interop code walks unmanaged arrays by converting pointers to 32-bit integers and back. This covers reading the Android device name list, reading the metric support list, and writing metric and ERG ID arrays for native calls. In a 64-bit process, any address above the 32-bit range overflows or gets truncated, so the process crashes or reads and writes the wrong memory. Pointer stepping should work for both 32-bit and 64-bit processes, with no change to what gets marshalled, so the library can run reliably as a 64-bit process.

Every place in this file that walks an unmanaged buffer uses the same pattern. It takes the current IntPtr, calls ToInt32, adds an element size, and wraps the result in a new IntPtr. This happens in the loop over s_androidDeviceNames, where the step is androidDeviceNameSize, and in the metrics loop, where the step is structSize. It also happens twice when building ID lists with Marshal.AllocHGlobal: once for the metric IDs in unmanagedMetricIds, and once for the ERG IDs in ids. There the start pointer is even rebuilt from ToInt32 of IDsArray before the loop begins. The comments at the first two sites admit that addresses are treated as 32-bit values.

That is the root cause. IntPtr.ToInt32 throws OverflowException in a 64-bit process when the address does not fit in 32 bits. Native heaps and AllocHGlobal can easily return such addresses. So the code only works by luck on x64, or only as x86.

The code itself hints at one fix: switch to ToInt64 and construct new IntPtr values from longs. That does work. IntPtr.Add is cleaner, though. It is defined on IntPtr for exactly this purpose, it takes an int offset, which matches the element sizes already used here, and it does not depend on pointer width. For the start pointers, no arithmetic is needed at all. I can assign IDsArray directly to walk, because the round trip through ToInt32 added nothing. The existing code already casts IDsArray to IntPtr, which probably means it is an IntPtr or converts implicitly; I should confirm the direct assignment compiles. The old comments that describe the 32-bit stepping should go away, since they would no longer be true.

The element sizes and write calls stay the same. The ID arrays are still written with Marshal.WriteInt32 at a stride of Marshal.SizeOf(typeof(uint)), so the native layout does not change. Zero-count lists still never enter the loops. IntPtr.Add cannot overflow in any realistic case here, because the offsets stay inside buffers the native side or AllocHGlobal has already sized. Other files may use the same ToInt32 pattern and deserve a search, but this fix is limited to this file. A good test runs the library as a 64-bit process. It should read a device list and a metrics list with several entries and check that every field of every element matches, not just the first one. It should also build the metric and ERG ID arrays and read them back with Marshal.ReadInt32 at each stride. Ideally it forces an allocation above 4 GB, or at least runs under x64, so that the old path would have thrown.